The device tests drive the program through its internal command dispatcher and programmatic button clicks. They invoke commands by internal names such as "Hardware Manager", set a tab's SelectedIndex, and call PerformClick on port items and dialog buttons. So they pass even when the toolbar buttons, Device menu entries, tabs or dialog buttons a user actually clicks are missing, renamed or broken. The device tests should act the way a user does: click the real toolbar buttons, menu items, port list, Device Manager tabs and dialog buttons. A broken or unreachable control should then fail a test.

Right now most facts in this test class do their work inside a single App.run block on the UI thread. They call mm.doCmd with strings like "Burn", "Run", "Reset Hardware", "Connect/Disconnect", "Hardware Manager" and "Control Device". They pick the port by looping over portdrop.DropDownItems and calling PerformClick on the item whose Text matches. They switch the Device Manager by assigning SelectedIndex on dev_tab, and they press OK_Button, beepB and action1B with PerformClick. None of this goes through the mouse, so a control that is hidden, disabled or wired to the wrong handler would go unnoticed. A few facts already use App.xdotool(App.clickat(tool("Run"))), and one already clicks a tab at the centre of its GetTabRect, so the tools for real input exist.

The fix is to route each action through xdotool. That means a click cannot be issued from inside App.run. The UI thread has to be free to handle the synthetic event, so every App.run block that used to contain a command has to be split around it. Locals that cross those boundaries, such as burnt, r and n, move out of the lambdas so the later block can still see them. The fixed App.pump(300) and App.pump(500) waits after Run also go. The click helper should return only after the UI has handled the input, and where a state change is asynchronous the existing pumpUntil on status stays.

I want two small helpers so the facts read plainly. One clicks a toolbar button by its text, wrapping tool(t). The other, picktab, reads GetTabRect inside App.run, clicks the tab's centre, and optionally clicks OK_Button. That folds the inline tab click in the NXT sensor fact into it. Port choice becomes a click on portdrop followed by a click on the matching item. Items that live only in the Device menu, namely Reset Hardware, Connect/Disconnect and Device Manager, go through App.clickmenu with the user-facing labels. That matters because the menu says "Device Manager" where the dispatcher string was "Hardware Manager". The "Compile" call in the compile-only fact is not part of this and can stay as it is.

The Control Device fact needs the most care. After clicking the Control button the dialog appears asynchronously, so I pump until beepB can be found before sending clicks. Editing action1T as a user would means clicking in it, pressing End and then BackSpace three times before typing 300. That only clears the field if its current content is at most three characters, which needs a look at the dialog's default value. The bt helper that clicks a control at (5,5) has to move to the top of that fact so it can serve both the first block and the closing OK_Button click.

The CodeViewTests helpers change alongside this in the same spirit. loadblink closes the Welcome screen first, answer clicks message buttons by xdotool, and the view switches use clickmenu. I should keep the two files consistent, but I don't need anything from them beyond that.

What the tests should pin down is unchanged in substance. After Burn the EEPROM holds "SPIN" and the status reaches Running. Run leaves the burnt image in place, and a reset bumps brd.resets and restarts the burnt program. Connect/Disconnect toggles d.connected. The Device Manager switches to the NXT and back to the Propeller. The difference is that every step now proves the user-visible control exists and is enabled at that moment.